The relationship dialog class in the ufscomp app-logic namespace is full of methods that put a value into a local variable, often called `result`, `filter`, `proc` or `argProc`, and then return that variable on the next line. This boilerplate appears in filters, comparators, factory helpers and the static show entry points. It makes the class longer and noisier than it needs to be, and it is inconsistent with the cleanup being done across the other dialog classes. I want these methods to return their expressions directly, with behaviour left exactly as it is.

In the dialog class, many small methods share one shape: compute a value, bind it to a typed local, return the local. Examples are `getErSchema`, `docChangedProc`, `getInputsM`, `getEntitiesArrM`, `selectedSetter`, `getUfnName`, `getAttrs`, `getAttrsFilter` and `getEqCondsAddEnabledModel`. The nested `filter` and `compare` implementations do the same, in `InputsFilter`, `NameFwdFilter`, `NameBkwFilter`, `CondsFilter`, `ToEntFilter`, `FromEntFilter`, `ConnectivityFilter`, `InputsComparator` and `AttrListFilter`. So do the two static entry points that build a `UFRelDialog` and return `tryDoShow`. None of these locals is read twice, logged or inspected, so they add nothing. The same pattern is being removed in the sort-order, paste and function-editor dialogs, and this class should match them.

The rewrite returns each expression directly. I am checking that no implicit conversion moves or changes. Where the local was typed `object` and the expression is more specific, such as `ObjectOption.createValue(...)`, `getName()` or the `EqCond[]` array in `CondsFilter`, the method's return type is `object` anyway, so the upcast happens at the return instead of the assignment. It is the same conversion. Locals typed `Model`, `ArgProc` or `ocean.common.Proc` being returned from methods with those same return types are fine for the same reason. `compare` returns `bool` from `eq`, which is also unchanged.

In `getErSchema`, the `oddlValue` local stays, because it comes from `ODDLHelper.getODDLValue` applied to a cast of `docM.get()`, and naming it keeps the chained call readable. Only the final `erSchema` temporary goes. In `getEqCondsAddEnabledModel`, the odd `uFRelDialog = this` alias stays as well. Removing it is a separate cleanup, and the goal here is only the return-temp pattern.

`getEntityConvertValueFilter` is a special case. It binds `result` and then copies it into `filter` before returning. I only drop the second alias and return `result`. The loop that builds entity refs keeps `refs` and returns it directly instead of going through an `entityRefs` copy. The body of `createButtonsPanel` stays the same, and so does the body of `createButton`. Only their final `panel.getHandle()` and `CompsHelper.createButton` results are now returned directly.

Evaluation order is the one real risk, and it holds. In every case the expression was evaluated, stored, and immediately returned with nothing in between, so side effects happen at the same moment. This includes constructors, `tryDoShow` showing a modal dialog, and `UFNHelpers` lookups. No `finally` blocks or `using` scopes wrap these returns, so timing does not move relative to cleanup. Nothing outside the class has to change, because signatures and visibility stay the same. The other dialog files are getting the identical treatment for consistency.

There is no new behaviour to test. What matters is that the existing dialog tests, if any, still pass. The class must compile without type errors, especially the `object`-returning filters. A quick manual run should open the relationship dialog in both create and edit modes through the two static entry points, change the from and to entities and connectivity, add and edit an equality condition, and confirm that the name fields and enabled states update as before.